After a vertical single-bar callout is saved and read back, its base point is tied to the wrong box side. Flipping it horizontally then puts the base point in the wrong place. A reloaded callout should behave like the one that was saved, so the side should be correct after reading.

When reading, the code copies the saved BasePoint into data.BoxBasePoint and then overrides its Side from BarOrientation. Today Vertical forces BoxSide.Left and Horizontal forces BoxSide.Top. Those are backwards. A vertical bar's base point moves along the width, so it belongs on the top edge. A horizontal bar's base point moves along the height, so it belongs on the left edge. With Left assigned, a vertical callout's Position of 0.25 is read along the wrong axis, and a FlipX does not mirror it across the width.

The fix is to swap the two assignments and reword the comment so it explains why each orientation gets its side. The override must still run after CopyFrom. Other orientations keep whatever Side was read. Fixing up the value at save time would not help, because the override always wins on read. Probably the code that creates new bars already uses the right pairing, but it deserves a look. A test should round-trip a vertical bar on a 200×100 box with Position 0.25, apply FlipX, and expect (150, 100).